Across the codebase, the first row of a DataTable is read through the table's implicit default indexer, as in tb_table(0)("total"), instead of through its Rows collection. This is inconsistent and unclear, and it probably depends on an extension or default member that other files are moving away from. The petty cash total and cache lookups should read the first row explicitly while returning the same values as before.

In PettyCash, the total lookup and the cache lookup both index the DataTable itself with tb_table(0) and then read columns such as "inserton", "total", "petty_cash_cache_total" and "petty_cash_cache_date". Row access through tb_table(0) relies on some default indexer or extension, not on a member that DataTable plainly exposes. The other files in this effort (clsQuotation, clsReportPrinter, clsSQLceUpdate, WelsalixOnline) are switching to dt.Rows(0), and some report code is also being qualified to WELSALIXAdmin3x and welsalix3x. So this file should use tb_table.Rows(0) as well, to be explicit and not tied to that helper. I'm not adding a local helper for the first row, because the plain Rows(0) form matches what the rest of the work uses.

The logic stays the same. Both reads are already guarded by Rows.Count > 0, and when max(inserton) is NULL it still renders as "", so the cache is not updated. The COALESCE'd total still adds to Val(caches(0)), and the fallback {"0", "2010-01-01 00:00:00"} is unchanged. A test should pin down three cases: newer rows present (the cache is updated and the sum returned), no newer rows (the cache is returned untouched), and an empty cache table (the defaults are returned). I still need to search the project for any remaining tb_table(0)-style access.